The second elevator platform starts sinking as soon as the scene loads and keeps going down to its end point, even if the player never touches it. It should stay put until the player steps on it and only then lower, so the ride works as a triggered elevator.

Right now FixedUpdate in ElevatorMove2 checks only whether Platform_move's y position is above EndPoint. If it is, it lowers the platform by 0.1 on every physics step. OnCollisionEnter does set flag 0.5 s after the player touches the platform, but nothing reads flag, so the collision has no effect and the platform descends from scene start. The fix is to make the lowering depend on flag as well as the height check. Then the existing delayed trigger becomes the thing that starts the movement. I'll also update the comments so they no longer say flag is ignored.

One thing still needs a look: whether flag's initial value is false. If it starts true, the platform will still move immediately. A test should pin down three things. The platform holds its height before any player collision. It starts lowering only after the 0.5 s delay. It stops once it is no longer above EndPoint.